The MaterialMode enum on SceneObject now names its default member hs and its per-instance material member cvv. The old names def and material no longer exist. BoneChain still uses the old names in Build, in BoneNode setup and in its comments, so it no longer compiles. It should build against the current enum names and keep exactly the same material-keeping behaviour for bones.

Today Build takes an `et` mode that defaults to def and always calls Create with def. Each BoneNode keeps renderer materials only when `et` differs from def. In that case it takes `rd.materials` (per-instance copies) when `et` is material, and `rd.sharedMaterials` otherwise. The toggle loop later skips any node whose Materials is null. Since the enum members are now hs and cvv, every one of those references is broken. I am mapping def to hs and material to cvv one-for-one. The meaning of the short names is unclear to me, but the correspondence is what matters. RacketRig's constructor default moves to hs in the same way, so its call into Build stays consistent.

I considered adding aliases back onto the enum or comparing raw integer values. That would hide the rename and leave two spellings for the same mode, so I'm updating the references directly. The comments that say "def" and "non-def" also need to read hs, or they will mislead. Other callers that still pass def or material probably need the same fix, and I should search for them. A test should confirm three cases: a default Build leaves every node's Materials null, building with cvv gives instanced materials, and any other non-hs mode gives shared materials.